The web-server downloader still refers to its version-info type and its provisioning-result type by their old Velrato-prefixed names, VelratoWebServerVersionInfo and VelratoWebProvisionResult. The shared naming pass across the codebase is renaming these types, and this file has to follow so the project keeps building and the names match. The downloader's behaviour must not change: version-file parsing, the download and install flow, the Arabic user messages and the install-outcome checks should all stay as they are. Only the type names this file uses should move.

Today the downloader returns and builds objects of two types under their old names. `ParseVersionFile` gives back a VelratoWebServerVersionInfo. It strips a leading BOM, trims the lines and drops blank ones, then returns Nothing when fewer than three lines remain. Otherwise it fills Version, Sha256 (lowercased) and Url from the first three lines. `DownloadAndInstall` and `InstallOutcome` return VelratoWebProvisionResult, built with a success flag and an Arabic message. The local `versionInfo` in the preparation path is declared with the version-info type.

The need comes from a naming pass running across the project. Related files are renaming types in both directions: some Sila-prefixed grouped-state and reference types are taking Velrato names, and some Velrato-prefixed financial-transaction types are taking Sila names. The two types this file uses are in the group moving to Sila names. Once their declarations move, probably in another file, every reference here has to use the new names or the build breaks.

I update the references directly: the return types of `ParseVersionFile`, `DownloadAndInstall` and `InstallOutcome`, the `versionInfo` local, the `New ... With` initializer, and each `New ...(False/True, message)` construction. I could add an import alias that keeps the old names usable here, but that would leave this file out of step with the rest of the pass and hide the mismatch. The change is purely mechanical, so a plain rename is easiest to review. I am deliberately leaving other names alone. The class stays VelratoWebServerDownloader, and `VelratoWebUacDeclinedException` and `VelratoWebLocalServer` keep their names, because the pass does not cover them in this step. Renaming them would widen the change beyond what the rest of the project expects.

Behaviour must stay exactly the same, and that is what I need to watch. No message text changes, including the Arabic wording and the set-up log path fallback. The exception filter in `DownloadAndInstall` keeps catching UnauthorizedAccessException, Win32Exception and InvalidOperationException. `InstallOutcome` still reports success only when the exit code is 0, a located install exists, and `CompareVersions` against the prepared version returns exactly 0. `DownloadAndInstall` still returns early with `Prepare`'s message when not Ok or when the installed version is already current. Constructor arguments and property names on both types stay untouched, so nothing here depends on anything beyond the type name.

Outside this file, callers of `DownloadAndInstall`, `ParseVersionFile` and `InstallOutcome` probably declare variables or parameters of the old types. Those need a look and should be renamed in the same pass, along with any tests that construct or assert on these types. It is also worth searching for the old names in strings or reflection, though I expect none.

Testing is mostly a matter of a clean build, backed by the existing behaviour tests pinning the same results under the new names. `ParseVersionFile` should return Nothing for fewer than three non-blank lines. For BOM-prefixed input with blank lines it should yield the first three trimmed values with a lowercased hash and ignore any extra lines. `InstallOutcome` should report failure for a non-zero exit code or a version mismatch, and success with the expected message when the exit code is 0 and the versions match. A declined elevation should still map to the failure result carrying the UAC message.